The code that builds one tab per subarea of the site map is a hard-to-read chain of method calls. It wraps intermediate results in nested anonymous objects, so the final step reaches through names like e.e.e.area. Please make it readable while keeping the same output: same tabs, same order, same display text and same owning area id.

The current code calls SelectMany over every Area's SubArea descendants and pairs them into an anonymous object. It then runs two more Select calls that each wrap the previous object again, one adding the display text and one adding the subarea's Id. The last projection has to dig through e.e.text, e.value and e.e.e.area to build each Tab. The logic is correct. The trouble is that the shape hides it. The text rule is: entity display name when an Entity attribute exists, else the ResourceId value, else an empty string.

I'll rewrite it as LINQ query syntax with two from clauses and let bindings for text and value. The compiler lowers that to the same SelectMany and Select pipeline, so ordering and results stay the same. The nested-subarea behaviour of Descendants is also kept. Rewriting it as explicit foreach loops would also be clearer, but the query form keeps the single AddRange expression. Anything that throws today, such as a missing Id attribute, still throws. A test should compare the tab list against a small site map covering all three text cases.